The subsidiary ledger form (frmAccountBook_subsidiaryLedger) no longer reacts to its own lifecycle and keyboard events. When it opens, the saved size, position and column widths are not restored. When it closes, it stays in the MDI form list, and its grid edits and window location are not saved. F1 does not open help, and F2 does nothing either. The form does not repaint after a resize. These behaviours should work again, matching the sibling account-book forms, which are being fixed the same way.

The form already has HandleFormClosing, HandleFormLoad, HandleKeyDown and HandleRefreshEvent, with the right signatures and sensible bodies. Closing removes the form from My.Forms.frmMDI.mFormList, calls WorkspaceHelpers.SaveGridEdits on dgvCodeList and saves the location when the window is Normal. Load restores location and control widths. KeyDown maps F1 to OpenHelpHTMLFile and handles F2. The refresh handler calls Me.Refresh. None of these methods carries a Handles clause, so probably nothing subscribes them and they never run. That explains every symptom: the stale entry in the MDI list, the lost layout, the dead function keys and the missing repaint.

I could wire them with AddHandler in the constructor or in the designer partial. Declaring Handles Me.FormClosing, Me.Load, Me.KeyDown and Me.ResizeEnd on the methods keeps each subscription next to its handler, and it matches what the qtySubsidiaryLedger, codeBalance, multiColumnAccount and SMUserDataFile_repair forms are getting. Before I do this, I still need to check that no constructor or designer code already calls AddHandler for these methods. If one does, each handler would run twice and try to remove the form from mFormList a second time. Me.KeyDown only sees keys pressed while a child control has focus if KeyPreview is set, so I should confirm that too. Other handlers in this form, such as the grid ones, may have the same missing clause and need a look.

A test should open the form and close it, then confirm that mFormList no longer holds it and that a moved window reopens at the saved spot. It should also check that F1 launches help.